Over the TCP link, every request waits for the line to fall quiet before its reply counts as complete, even when the full reply, CRC included, has already arrived. This slows every exchange. It matters most now that a boot picture can be loaded and sent with the settings, which means many frames in a row. A reply should be taken as soon as it is complete, and waiting for quiet should remain only as the fallback.

In TCPLink, the receive loop keeps calling Stream.Read and appending to reply. It only leaves the loop when Read returns nothing or throws. After the loop, ReadData is cut from reply without its trailing two CRC bytes, and _ReadSuccess is set. So a reply that has fully arrived still sits until the line falls quiet. With the boot picture going out alongside the settings write, and the test expecting the whole write to finish, that delay per frame probably adds up badly.

I could work out the expected length from the function code and byte count. But function 9 and the other functions each need their own rule, and the class deliberately treats most frames generically. A simpler test fits all of them: the Modbus CRC-16, run over a frame that ends in its own CRC (low byte first), gives 0. So after each chunk I add a shared Crc helper and stop once reply.Count is at least 5 and the CRC is zero. Five bytes is the shortest real reply: address, function, one byte, and the CRC. I check the whole accumulated reply each time, so frames split across reads still work. A prefix could match by chance, but that is unlikely. If no match ever happens, the old quiet-line ending still applies, so nothing gets worse. A test should check that a complete reply returns without waiting, and that the picture write through the settings then reads back as expected.